The mob tests and the player tests each carry their own private helper for gathering the objects of some kind that appear while a number of frames run. MobTests has a generic one that collects attacks. PlayerTests has a projectile-only one that also records the frame each shot first shows in. The two do the same job in different ways. I want one shared way on the play driver that any test can use, and that always reports the frame of first appearance, so the suites stop drifting apart and new tests don't copy the logic a third time.

Today MobTests.Attacks<T> runs play.Frames and, each frame, adds whatever FindObjectsOfType<T> returns, minus what it has already seen, through Except. It returns only the components. PlayerTests.Shots loops "wait 1" itself and checks identity with All(x => x.Item1 != s). It keeps (shot, frame) pairs because the shooting tests compare frame gaps. Both answer the same question: which objects of this kind first appear during these frames, and when. The difference is only an accident of where each test grew up.

I'll put the shared version on Play, next to Frames, and have it always return (item, frame) tuples. That is the richer shape: callers that only want the objects can project with Select(a => a.item), and the frame-gap assertions keep working unchanged. The other choice is to return bare components and add a frame variant alongside. That would leave two helpers again, so I'd rather accept a small projection at the mob call sites. In the species005 test the rotation check now reaches through s.item.transform. Species003 only needs Count, so it can stay on the tuple list. Play then needs System.Collections.Generic, and the type has to be qualified as UnityEngine.Component and UnityEngine.Object. Inside the Frames callback I materialise the new matches with ToList before AddRange, because the Where reads seen while it is being extended.

In the species001 test I have to keep the meaning. The second window's attacks are compared against the first list with Except, so first must be a list of components, not tuples. Otherwise the frame numbers, which restart at 0 on each call, would make every element count as distinct. The identity check uses Unity's overloaded != on the component, as Shots did before. The existing tests should pin this down: the three-shot count and the 25–27 frame gap, the 15–17 gap, and the empty list while the phone is open, plus the mob counts of 2 and 8 distinct headings.